BeginWriteEntry uses EndWriteEntry as its completion callback. When WriteEntry fails on the worker thread, for example with an AuditingException, EndWriteEntry rethrows the error inside the callback, where no caller can catch it. That can take down the process. A failed background audit write should be recorded for diagnosis and should not crash the host.

BeginWriteEntry wraps WriteEntry in a WriteAuditEntryHandler delegate and calls BeginInvoke with EndWriteEntry as the AsyncCallback. EndWriteEntry calls writer.EndInvoke(ar). The comment there says EndInvoke rethrows any exception raised by WriteEntry on the worker thread. In the fire-and-forget path that rethrow happens inside the callback on a pool thread. Nothing catches it, and an unhandled exception on a pool thread probably terminates the process. A transient failure to write one audit record should not do that.

I want EndWriteEntry to keep rethrowing, because a caller who ends the write explicitly still expects to see the failure. So instead of changing it, I'll add a private EndWriteEntryCallback that calls EndWriteEntry inside a try/catch and reports the exception with Trace.TraceError(ex.ToString()). BeginWriteEntry then passes this wrapper as the callback. This needs a using for System.Diagnostics, and I'll update the comment in BeginWriteEntry. Catching every Exception is deliberate, since anything that escapes the callback has the same effect.

A test should make WriteEntry throw, call BeginWriteEntry, and check that the process survives and that a trace listener receives the error text. A second test should check that EndWriteEntry still rethrows when called directly.